When a deposit order is added, or an Alipay deposit is edited, and the stored procedure fails, the failure goes unreported. This happens on the partitioned-database path and on the default path alike. The caller sees success instead of an error code and message, so failed inserts pass silently. These failures should come back as errors, carrying the procedure's failure code in the message.

In both the deposit-order method and the Alipay deposit edit, the code calls COSystemLib.DataSource.RunProc in two branches. One uses an explicit SqlConnection built from the decrypted connStr when the partitioned database is in use. The other uses the default connection. In both branches the return value is thrown away. The check that follows, `if (rc.Code < 0)`, therefore looks at whatever `rc` held before, probably a default or earlier success value, and never sees the procedure's real outcome. A failed insert falls through to the success response.

The fix is to assign the RunProc result to `rc` in all four calls. The existing error handling after the branch then runs unchanged. I'd rather not add a separate check inside each branch, because the shared `rc.Code < 0` block is already there and meant for this. I should make sure RunProc returns the same result type with a Code for both overloads. I should also look at how the error path builds its message, so the code shows up in brackets.

A test should add a deposit order with UsingDBAccess set and a DBID that fails. It should assert response code "4000" and that NWErrMsg contains the bracketed DataSource.FailureCode.